Tidy up small readability problems in the conveyor script and nearby grocery code. The conveyor has a stray double semicolon, and its slide-out animation call builds a pile of throwaway locals just to pass literals. The code should read cleanly with no change at all in how the conveyor animates or how groceries behave.

In BAG_Conveyor, the else branch that assigns collisionBounds from grocery.GetColliderBounds() ends in ";;". The extra semicolon is harmless, but it is noise. The method that reparents the groceries ends by declaring animMode, toPosition, an explicitly constructed Interpolator wrapping EZAnimation.linear, duration, delay and two null delegates. All of them are used only once, in the AnimatePosition.Do call. I'll pass the values inline instead: FromTo, Vector3.left * 40.0f, EZAnimation.linear as a method group, 0.5f, 0.0f, null, null. The method group should convert implicitly to the Interpolator delegate, so the call should pick the same overload and behave the same. I still need to confirm that no other overload becomes ambiguous with the two bare nulls.

The same sweep covers a pointless local in BAG_GroceryDynamicEyes.Grow_Set. It also drops the (object) casts on the profile comparisons in SodaBottle. That last one needs care. If the profile type is a UnityEngine.Object, removing the casts changes the comparison from reference equality to Unity's overloaded equality. The profiles are probably plain classes, but I'll check before relying on it. There is no automated test here; a manual check should show the conveyor still sliding left over the same time.